The test that taps the second button asserts exactly one node, and it expects that node's detail panel to name the one character in segment(2). This breaks when that segment holds more than one character. The test should expect one node per character in the segment, and accept a detail panel for any of them.

Right now, after tapping "buttons[1]" and stepping, the test calls Assert.Single on nodes(). Then it taps the first node's button and waits up to 60 steps for "characterName: " plus segment(2).Single(). Both checks assume the second segment has exactly one character. Once segment(2) has several, Assert.Single fails and Single() throws. The first button's check already compares segment(1).Length with nodes().Length, so the fix is to check the second segment the same way.

I'll assert segment(2).Length equals nodes().Length. The test still taps nodes()[0] only. I won't assume which character sits first among the nodes, because that order probably isn't guaranteed to match segment(2). So the wait passes when the panel shows any name in segment(2). That keeps the test independent of node order, and the count check still pins down one node per character. A single-character segment still passes, since it is just the one-element case.